The per-ID caches in this class keep their entries in private holder classes with names like BiRecord, BjRecord, BtRecord and BuRecord. These names say nothing about what they hold. To find out which record a BkRecord wraps, or that BuRecord holds a list of pores rather than one record, you have to open the class. That makes the cache code hard to read and review. Each holder type should have a name that says what it caches (sleeve, raised wall, RC beam and so on). Behaviour must not change: same caching, same locking, same copying.

Each GetData_* method follows one pattern. Under lock(this) it calls TryGetValue on a dictionary such as biById or bjById. On a hit it builds a new record from the cached one, for example new Sleeve, new RaiseBz(...) or new RCBeam(w.objRCBeam), and returns the stored blnError. On a miss it calls the matching Load* method and wraps the result and flag in a holder built with the (bool, ref record) constructor. It then adds the holder to the dictionary, so a failed load is answered from the cache afterwards. The logic is fine. The trouble is the holder type names: two letters plus "Record", matching the dictionary field prefixes, with no link to the record type inside. The doc comments already read "Pairs an error flag with a private copy of a beam record". That meaning belongs in the name.

I'll name each holder after its payload with an "Entry" suffix: SleeveEntry, RaiseBzEntry, DeckSubPLEntry, KanzashiEntry, PartsExEntry, PartsExPartsEntry, PartsExMaterial2Entry, RCBeamEntry and RCColumnEntry. BuRecord is different. It is keyed by the RC beam ID and holds the whole list of RCBeam_Pore copies for that beam, not one record, so "Entry" would mislead. RCBeamPoreGroup says that plainly. BoRecord and BpRecord are declared in the dictionary fields but not used in the methods I'm editing here. They become TempPieceEntry and StudEntry in the same pass so the naming stays consistent.

I could also rename the dictionary fields (biById, bjById, ...) or fold everything into one generic holder. I'm not doing either. A generic Entry<T> would mean looking at how each holder copies its payload: some constructors take the record by ref and some copy constructors take it by value, and I don't want to touch that. Renaming the fields would widen the change to every place they are used, including the pore-registration path that looks up buById. Renaming only the types keeps this a mechanical change with no behavioural risk.

The edit touches several places. Each holder class declaration, its two constructors and its summary comments get the new name. The dictionary field declarations change their generic arguments. In this file, the local variable types and `new` expressions in GetData_Sleeve, GetData_RaiseBz, GetData_DeckSubPL, GetData_Kanzashi, GetData_PartsEx, GetData_PartsExParts, GetData_PartsExMaterial2, GetData_RCBeam, the RC beam pore list method and GetData_RCColumn change too. So does the method in another file that adds a pore to the master list and then calls TryGetValue on buById with ID_RCBeam. That method declares a BuRecord local that has to become RCBeamPoreGroup. The holders are private nested classes, so the compiler will report any reference I miss. I still need to search the rest of the project for leftover uses of the old names, in particular for BoRecord and BpRecord, whose use sites I haven't checked.

Nothing about edge cases changes, and I want to keep it that way. The comments that say a cache hit returns a fresh copy, that a failed load is cached and replayed, and that the key can't already exist because TryGetValue missed under the same lock all stay true. In the pore list method the cache still builds its own RCBeam_Pore copies from rcolData, so changes the caller makes to the returned list don't reach the cache.

No new test is needed for a rename. Any existing tests on these getters should pass unchanged. The behaviours worth having pinned down are these: two calls with the same ID return distinct instances with equal contents; a failing ID returns the same flag the second time without calling the loader again; and the pore list for a beam is unaffected when the caller changes a returned list.